The runtime domain objects no longer build against the enum names the shared contracts now use. The variable object still refers to ActivityType.OTHER and ObjectType.VARIABLE, and the sibling runtime objects still use older member names for object types, activity types and setpoint or operating modes. All of these references need to follow the current contract names. Behaviour must not change: the same activity is tagged on the active variable state, and the same monitor identifiers are produced. This matters because nothing in this area compiles until the names match.

VariableRuntimeDomainObject creates its controllable ActiveVariableState property with ActivityType.OTHER. For the VariableStates composite, it builds a CompositeMonitorIdentifier with ObjectType.VARIABLE and the VARIABLE_STATES calculator. It then adds one LeafMonitorIdentifierWithSubsystemData per system number, and each leaf also carries ObjectType.VARIABLE. The member names these lines rely on are no longer the ones the shared enums use. The catch-all activity is now ActivityType.Unknown, and the object type is now ObjectType.Variable. So these references break, and I only need to rename them. The property number, the calculator type and the per-system loop stay exactly as they are.

I could add aliases or shims in the enums so the old spellings keep working. But the other runtime objects are being moved to the new names too: HvacZone becomes HVACZone, SET_LIGHT_LEVEL becomes TargetLightLevel, the Execute* occupancy activities take the names of their properties, and None becomes Unknown for setpoint and operating modes. Keeping two spellings would only hide the drift, so I rename every reference. MonitorValueCalculatorType.VARIABLE_STATES stays unchanged here, so I leave it alone.

The one real risk is semantic. OTHER and Unknown must mean the same thing to whatever consumes the activity type, and Variable must keep the same underlying value as VARIABLE. If the numbers differ, server-side matching of monitors would quietly change. I still need to confirm both mappings in the enum definitions.

A test should create a variable runtime object over a map with several systems and check the VariableStates identifier. It should confirm that the parent is ObjectType.Variable with the VARIABLE_STATES calculator, and that it has one ActiveVariableState leaf per system number. The test should also check that the active state property reports ActivityType.Unknown.